The Pulse view is moving to the revised pulse data model, with sources keyed by Id and grouped by ChapterId. Each point row's actions (open a point, open its source, remove it) should keep working afterwards and should live with the rest of the row code, not in a separate fragment.

At present this file holds a separate piece of the nested partial class PointRow with three async void handlers. OpenPoint asks hml.hky.CanLeaveAsync() and calls LoadPoint(point) only if leaving is allowed. OpenPointSource passes hml.renderBook.Id, the point, and the chapter body looked up by point.ChapterId to OpenPointSourceAsync. RemovePoint calls RemovePointAsync(point). The names hml and hky are unclear, but they reach the owning view and its host. The rendering code around them is being rewritten for the new source and chapter fields, so I want all of PointRow's behaviour in one place, probably where rows are built, and not split across fragments.

Whatever takes over these handlers has to keep the leave guard before loading a point. It also has to pass through a possibly missing chapter body, because GetValueOrDefault returns null for a removed chapter. I also need to check that nothing still subscribes to PointRow.OpenPoint, OpenPointSource or RemovePoint, or the build breaks. Tests should cover three cases: opening a point while unsaved changes block leaving does not navigate, opening the source of a point whose chapter is gone still works with no body, and removing a point calls the host.